The question-widget interface in NRosa.Formmanager.View is still a placeholder. It has a blanket stack of unused usings and a skeleton header saying it must be replaced. It needs to become a real, documented interface, because prompts notify widgets of node state changes through it.

Today IQuestionWidget is a one-line declaration with a single method, RefreshWidget(FormElementStateChange), under a header comment saying it is a skeleton to replace. Above it sit about seventeen using directives copied wholesale, covering System.IO, Xml.Linq, xpath, locale, externalizable and more. The file only needs NRosa.Core.Model, where FormElementStateChange probably lives. Alongside this, FormEntryPrompt is getting a real implementation. It keeps a widget field and becomes a state listener that passes node changes on to that widget. That makes this interface the contract between the engine and the UI, so it should read as a finished type.

I keep the signature exactly as it is, so existing widgets still compile. I drop the placeholder header and every unused using except NRosa.Core.Model. I add a summary saying the widget shows one question and that its prompt relays the node's state changes, pointing to FormEntryPrompt.Register. Nothing here has behaviour to test. The build succeeding with only that one using is the check.